A falling map item puts its container in the wrong place whenever its parent is not at the world origin, so it falls from the wrong spot. It also throws when the item has more MeshFilters than replacement meshes. It should land at the intended end point, and extra filters should keep their current mesh.

The container is parented to transform.parent. It then gets endPos assigned to its localPosition, while its rotation comes from Quaternion.LookRotation(startPos-endPos), which is a world-space rotation. endPos is probably a world position like startPos. So once the parent has any offset or rotation, the container ends up displaced. I'll assign transform.position instead, which keeps the world point no matter how the parent is placed. The not-along-direction variant has the same localPosition line with thisPos, and it needs the same fix.

The mesh loop indexes meshs[i] for every MeshFilter and only checks meshs for null. If meshs.Count is less than the number of filters, it goes out of range. The old comment treated that as a requirement. I'd rather tolerate it: I'll add an i < meshs.Count bound so that extra filters keep their own mesh. The same guard goes into the sibling class. A test should parent the item under an offset, rotated object and check the container's world position equals endPos. It should also use fewer meshes than filters and confirm there is no exception and the extra filters keep their mesh.